The Stones tests do not cover two things players run into. A record opened from the records page, while the player is only in the hall and not in a room, has to seat its own players from the record's head and play through to the result screen. The current replay test only passes because seats come from a joined room. Nothing checks what happens when a turn's timer runs out either: the five-second warning with its sound, the taken stone going back to the table, and play moving on to the next seat. Both paths need tests that pin them down.

Right now RecordReplaysThroughTheSameHandler starts with Play.InRoom. It delivers a message 101 that puts Cid and Bob in the room, then sets a web response for the record and calls CommonFunc.StartLoadReplay directly. Its own comment says the seats come from the room the player is in. That is not how a player reaches a record. From the records page nobody is in a room, so the only source of seating is the record's head. The test's setup therefore hides the case that matters: a replay that cannot seat players without a room would still pass.

So I am rewriting it as RecordFromTheRecordsPageSeatsItsPlayersAndPlaysToTheResult. It starts from Play.InHall(GameType.Stones) and delivers no room message. The players string with Ann swapped for Cid goes only into Play.Head. I drive it through the session's Replay helper and no longer poke StartLoadReplay, so the test takes the same route the records page takes. I also join the steps with string.Join instead of the long concatenation, which is easier to read.

The record also gets a message 12, a game-over carrying a player list where Cid scores 15 and Bob 9. That lets the test follow the replay to its end and not stop after the first take. The checks are these. The panels under playersLayer show Cid and Bob in seats 0 and 1, so seating really comes from the head. Bob's stones read one white, one blue, one green after his take. After a further wait, the first row of the result group names Cid. Nothing is sent to the server, since a replay must stay silent, and EngineLoop.Errors stays empty. I am dropping the exact count of 45 cards in showCardsLayer and the ReplayDlg lookup. They describe how the old path looked, not what a player sees from the records page.

The second test, TurnWhoseTimerRunsOutWarnsWithItsSoundAndGoesOn, covers issue 40. It deals a game and gives seat 0 (userid 7) the turn. It takes a white stone and then waits 23.3 seconds. At that point the toast should read "只剩5秒执行时间了!" and the audio player's clip should be sounds[2]. After five more seconds the turn has lapsed, and the white count shown in gameObject_whiteNum should read "4": the stone taken but never committed goes back to the table and does not vanish. Then a turn message for seat 1 should bring the toast "等待2号玩家选!", which shows the game carries on after a timeout without errors.

The waits are the fragile part. At 23.3 seconds the test has to land after the warning fires but before the timer ends. At 28.3 seconds it has to land after the timeout has restored the stone. If the timer length differs from what I assume, these numbers need revisiting, so I will check them against the timer code.

In the host fixture, the line that gave the game-over's GameResult two blank audio clips should go. If the result screen still needs those sounds, the fixture should not cover for their absence, and the replay test now reaches that screen. Probably the result's own setup supplies them, or the screen works without them. That still needs a look, and EngineLoop.Errors staying empty is the check that would catch it. The file header comment also needs to mention issues 39 and 40.